The Estado de Resultados and the Balance General should always report the same period result (Ingresos less Gastos) for the same data. Today each report works that figure out in its own way, so the two reports can disagree, and there is no way to tell which one is right. The Estado de Resultados should show the same value that the Balance General shows on its result line.

Right now the form loads the grouped balances into dt. When txttipor is "2" (Balance General), it walks the Ingresos and Gastos rows, adds Ingresos and subtracts Gastos from their Saldo, removes those rows, and appends a single "Resultado del período" row. When txttipor is "1" (Estado de Resultados), a separate local resultado is worked out later from the totales dictionary, taking Ingresos minus Gastos with 0 for a missing key. That figure depends on however totales is built, probably from the grid's displayed columns. It is a second source for the same number, so the two reports can drift apart.

I'll compute resultado once from the dt rows for every report type except "0". I'll only remove the rows and add the result line when the type is "2", and the type "1" label will reuse that one variable. The second declaration goes away. I'm keeping a single loop with the type "2" checks inside it rather than two loops, so the sign rule lives in one place. Removing rows while looping is fine because dt.Select returns a separate array. A test should check that, for the same data, the Estado de Resultados label value equals the Balance General result row. It should also check that type "0" still shows all rows with no result, and that type "1" still lists the Ingresos and Gastos rows.